The agent code is hard to read because several names say nothing about what they hold. The agent's public creature field is called `Oss`. The parsed leaflet words are held in `trei`, and the SackIt reply is stored in a misspelled `Receved`. The flag for category 1 items within 35 is called `HasSomeFood`, although that branch steers the agent away from walls. The rotation step is a bare long decimal literal. Please rename these so the code and its tests read clearly, and keep the agent's behaviour exactly as it is now.

The agent exposes its own state through a public field named `Oss` of type `Creature`. The main loop writes the server-assigned id and name into it and passes it to `SetLeaflet` and `UpdateCreature`. Its `X1`/`Y1` are read to stop the creature when the goals are met, and the SackIt handler adds to its `knapsack`. Inside the agent, `Oss.Fuel` is compared against 450 in two places. Nothing about the name says "my creature". I'll rename the field to `Creature`. C# resolves a member that shares its type's name, so `new Creature()` in the initializer and `Creature.Fuel` inside the class should both still compile. Even so, I want to build to confirm that no static member of `Creature` now becomes ambiguous.

The helper methods take a `Creature oss` parameter, and I'll rename it to `creature` for the same reason. In `SetLeaflet` the split tokens become `words`. I'm leaving the parsing exactly as it is. A blank leaflet still returns true and leaves `GoalsList` alone. A colour as the last token still indexes past the end, and a non-numeric count still throws. This is a naming pass, not a fix to those behaviours.

In the step loop, `Receved` becomes `received`. The logic around it stays the same: a non-empty reply that differs from `aux` trims the item name, adds it to the knapsack and updates `aux`. The `(double)` casts on `agent.param` and `agent.param_food` do nothing, because both are `double[]`, so I'll drop them. The rotation increment is written as the literal 0.0031415926535897933, which the comment already calls pi/1000. Writing it as `Math.PI / 1000.0` says what it means. The division should round to the same double, but I'll check the value rather than assume it, since the heading accumulates this step many times.

In the agent class, the boolean that looks for category 1 items within 35 is named `HasSomeFood`. That branch sets every other input to minimum and, per the comment, lets wall-ahead at maximum pick ROTATE_CLOCKWISE. Food is handled elsewhere through `food` and `param_food`, so `HasSomeWall` describes it correctly. Separately, the local `SupportCalculator` variable has the same name as the private method `FixedRuleDelegateSackIt`, which forces the `this.` prefix. I'll rename the method to `FixedRuleDelegateToSackIt` so the local and the method no longer collide. A member-wide rename of the local was the other option, but that would also touch the rule wiring, and renaming the method is smaller. The comment that says `Oss.Fuel` is only read in this class needs its name updated too.

Other code follows from the field rename. The test helper that builds an agent with a given fuel sets `agent.Oss.Fuel` and must switch to `agent.Creature.Fuel`. I still need to search the whole project for other `.Oss` uses, such as UI or logging code, because a missed one breaks the build.

Since behaviour should not change, the tests should pin down what already holds. An agent with fuel at or above 450 treats a category 21 item within 35 as a wall. Below 450, it goes for food. A leaflet such as "Red 2 Blue 1" yields two goals with those counts. The rotation step equals pi/1000 and wraps into the range from -pi to pi. If these pass unchanged after the renames, the cleanup is sound.